When the web API connection has failed, the query helpers behave inconsistently. ExecuteQuery returns null, forcing every caller to null-check, while the parameterless ExecuteQuery1 still goes to the back end. Shutdown is also fragile, because finalizar decides whether to close the database by mode, not by whether a connection exists. All three should handle the failure flag uniformly.

Today ExecuteQuery returns null when Parametros.FalhaConexaoWebApi is set, so every caller has to guard against a null table. ExecuteQuery1 deliberately ignores the flag and goes on to the web API or the database. finalizar closes gerDB whenever IsWebApi is false. The comment says gerDB exists only in database mode, but inicializar apparently also skips creating it when the connection-failure flag is set. In that case finalizar would call fecharConexao on a null gerDB.

I'll make both query methods return an empty DataTable when the flag is set. Callers can then iterate rows without special cases. In finalizar I'll test gerDB for null instead of checking the mode, which covers both reasons it can be missing. The risk is that some caller probably relies on ExecuteQuery returning null, or on ExecuteQuery1 still running after a failure; those call sites need a look. Tests should cover three things: each method returns a non-null, row-less table when the flag is set; finalizar runs cleanly without gerDB; and the normal database path still closes the connection.